When a player shares a new speed record on Facebook with miles selected as the unit, the post says "Try to beat my new rocord!". The kilometres version spells it correctly. The typo shows up on users' timelines and looks unprofessional, so the miles message should read "record".

The share method in FacebookController branches on GameSettings.IsKM. The KM branch builds its message with "Try to beat my new record!". The miles branch builds the same sentence, but with "rocord". It converts GameSettings.speedRecord with the .6213712f factor before rounding and appends GameSettings.MILstring. The bug is only a spelling mistake in that one string literal. The numeric formatting, link, title and ShareNewRecordScoreCallback are all fine.

I could merge the two branches so the sentence lives in one place and only the number and unit differ. That would stop the two copies drifting apart again. For now I'm keeping the change minimal and correcting the literal, which leaves the unit maths untouched. Other user-visible strings in the class probably deserve a quick proofread. A check should confirm that the miles-mode post text matches the KM wording apart from the value and the unit string.